The skidmark renderer leaks GPU memory when its skidmarks are reinitialized, because each reinitialization creates a new vertex buffer and never releases the old one. It can also fail or do pointless work when drawing with zero skidmarks. Reinitializing should free old resources, and zero skidmarks should draw nothing.

The initialization routine rebuilds the _skidmarks array, setting IntervalSeconds and Width on each entry. When NumberOfSkidmarks is above zero, it then allocates _vertexBuffer with one fixed slot per skidmark. Each rebuild overwrites _vertexBuffer without disposing the previous one, so GPU memory grows every time settings change. I dispose the existing buffer right before the allocation branch, guarded by a null check for the first run. I keep the dispose outside the NumberOfSkidmarks > 0 block so that dropping to zero skidmarks also frees the buffer.

That leaves a disposed buffer in the field whenever the count is zero. Draw would then save the rasterizer state and try to render from it. An early return at the top of Draw when NumberOfSkidmarks == 0 avoids that, and it also avoids touching device state. A test should reinitialize several times and confirm only one live buffer remains. It should also set zero skidmarks and check that Draw runs without error. Other disposal paths, such as the component's own Dispose, still need a look.